The method in WSV001 that builds the article-modification response keeps a second E_Articulo instance, the one returned when nothing has changed or when an exception occurs, in a local named `aa`. That name says nothing about its purpose, and it sits next to the well-named EArticulo, so readers can't easily tell which object gets serialized on which path. Please give it a descriptive name that makes clear it is the empty/fallback response, and keep the nearby comments consistent. Behaviour and the JSON output, including the "@…%" wrapping and the codes "00", "01", "02", must stay exactly the same.

Right now the method builds two E_Articulo objects up front. EArticulo is the one filled with the data that is read. The other, called `aa`, gets a fresh EBase, a fresh ERespuesta and every Lreg list pre-created as an empty list. `aa` is serialized in only two places. One is the branch where the sum of the EArticulo list counts is zero, which sets its ERespuesta to code "02" with "No Tiene Articulo Modificado". The other is the catch block, which sets code "01" with ex.Message. Both wrap the JSON as "@" + json + "%" and return it.

The only issue is readability. `aa` reads like a throwaway name, and the comments have to explain what it is every time it comes up. A reader looking at the catch block sees `aa` serialized and has to scroll back about 700 lines to learn that it is the empty-shaped response and not a partially filled one. I will rename it EArticuloVacio. That fits the existing EArticulo naming and the Spanish used in the messages, and it says the object is the empty article. The name then covers most of what the comments were explaining.

I considered other ways to go. I could drop the second object and, on the empty and error paths, clear EArticulo and serialize that. It would save the block of list allocations. But it changes behaviour in a small way: in the catch path EArticulo could be half-filled, and clearing every list correctly is easy to get wrong. The comment in the catch block says plainly that everything already read into EArticulo is thrown away and the empty object is returned, and the task says behaviour must not change. Another option is to move the construction into a helper that returns a pre-shaped empty E_Articulo. That is tidier, but it adds a new member for what is meant to be a rename. So I keep it a pure local rename.

The things to update are the declaration, the EBase and ERespuesta assignments, the seventeen list initialisations, the ERespuesta assignment and serialize call in the "02" branch, and the same pair in the catch. The comments have to change too. The block comment above the construction and the catch comment both name `aa`, and they would be wrong if left alone. In the block comment I will reflow the line break so the longer name still reads cleanly. I will also realign the trailing "Clase Salida -> Lectura" comment on the declaration line. The variable is a local, so nothing outside the method can refer to it. I still need to search the method for any other `aa` use I haven't accounted for, and I have to make sure the new name does not collide with another local or field of the same name.

Json.NET serializes the object, not the local's name, so the name has no effect on the output. The property names, the order, and the empty arrays in the "02" and "01" responses stay the same. Exception text still comes from ex.Message, and the "@" and "%" delimiters are left untouched.

Tests should confirm the output is unchanged. One case should force the empty path and check that the returned string starts with "@", ends with "%", and that the JSON inside has ERespuesta code "02" and every Lreg array present and empty. Another should force an exception inside the try, such as a database failure, and check for code "01", the exception message, and the same empty array shape. A third should check that the success path still returns code "00" with data, so the rename has not crossed the two objects by mistake.